A double channel girt built from two given channels does not give its real section properties. Its top pair of toe-to-toe channels should stand on the bottom pair, and the girt should be ready to use as soon as it is constructed, so that its area and moment of inertia are correct.

Right now the DoubleChannelGirt constructor only stores TopChannel and BottomChannel and never calls UpdateSection, so a girt built from two channels probably has no computed properties yet. CreateParts does not clear parts, so building it again would probably stack duplicates. AddPart sets no DockY, so as I read it every part and its mirror sits on the same centre line, and the two pairs overlap instead of stacking. The missing-top fallback also builds a channel from the material through the engine.

I will have the constructor call UpdateSection and have CreateParts clear parts first. Placement should come from the channel itself, through ChannelModelingInformation.PositionType. In AddPart, an OverWeb channel docks its bottom on the group's line, a Normal one docks its top there, and anything else stays centred. The mirror copy gets the same DockY so each pair stays level. A channel taken by Name for a missing top is marked OverWeb, and the engine fallback goes away. I still need to check that the bottom channel's default PositionType gives Normal. The test uses two 200×75 channels (tw 6, tf 8). It should pin the area at 9216 and Iy at 148 881 408, which holds only if each channel's centroid sits 100 off the girt's axis.